The add-user form imports the Client.Common and Client.Resources namespaces, which it probably no longer uses, so they only add clutter and unused-import warnings. Its imports should list just what the form needs, with behaviour unchanged.

AddUserForm sits in the Client.Forms namespace, and its using directives sit inside that namespace declaration. They include Client.Common and Client.Resources. From a read of the form, nothing in it seems to need either one any more. Texts probably come through Localizer in the enclosing Client namespace, which the form can reach without an import. I will drop both directives and leave the rest as they are. Nearby cleanup in the controllers file follows the same minimal approach, and I do not want to reorder or rewrite unrelated imports.

Name lookup is the risk. Usings inside Client.Forms are searched before the enclosing Client namespace. If Common or Resources holds a type with the same simple name as one in Client, such as Debug or Localizer, removing the import silently switches the form to the Client type. So I need to check both namespaces for such names. The designer partial has its own usings and still needs a look. A build should show no new errors and no new warnings, and the form should still open and show the same texts.